The file viewer knows each file's model type only at run time, so it reaches the XML loader through reflection. That is brittle: it breaks if the method is renamed or overloaded, and errors arrive wrapped. Callers need a direct way to load by a run-time type.

Today `LoadXmlClass<T>` is generic only. It reads the bytes and, when a `Crypter` is set, first tries to decrypt and deserialize, falling back to plain XML if that throws. The viewer's `Load` helper gets around the generic parameter with `GetMethod("LoadXmlClass").MakeGenericMethod(...).Invoke`. That lookup is by name only, so adding any overload probably makes it ambiguous. Any deserialization failure comes back as a `TargetInvocationException`, which is why the caller has to unwrap with `ex.InnerException ?? ex`.

I'll move the body into a non-generic `LoadXmlClass(Type, string)` and make the generic version a thin cast over it. `Deserialize` gets the same split, taking the `Type` and returning `object`. The decrypt-then-plain order stays exactly as it is. The viewer then calls the new overload directly, drops its reflection helper, and reports `ex.Message`. A test should load both an encrypted and a plain file through the `Type` overload, and check that a bad file surfaces the serializer's own exception rather than a wrapped one.